The EDI XML this mapping produces still puts every element it builds (GY, LS, LE, Loop2610, TFA, TFD and all the F-fields inside them) in the old 2014/edixml namespace under the previous vendor's domain. Systems downstream now validate and select against the same 2014/edixml namespace under the galtarix domain. Our output therefore fails validation, or matches nothing, even though its structure is correct. The output should use the galtarix namespace throughout, with the same element names, nesting and field order as today. Nothing may be left in the old namespace.

Right now each element this mapping emits is built with CreateElement over a CreateQName call. The namespace URI is written inline as a string literal in every one of those calls. That covers the outer GY, LS and LE with their F447 child, Loop2610, and the fields GY carries: F262, F699, F309, F156, F310, F140_1, F259, F140_2, F697, F690 and F260. It also covers the GY, TFA and TFD elements built inside the loop. Every literal points at the old vendor's 2014/edixml namespace, so every element comes out qualified that way.

The fault is simple: the namespace string is the old one, and it is repeated once per element rather than defined in one place. No single switch exists. Every literal has to move together. If one element is left behind, the tree has mixed namespaces, which is worse than an outright failure because it breaks lookups quietly. The LS and LE branches show the risk well: each builds a parent and an F447 child in one expression, so both literals there must change.

I'm replacing the literal in place at each call site and keeping the same year and path, so only the domain changes. The code hints at another route: closure.var1_create_qname and var2_create_qname are built once and passed into seq54_join. Following that would mean pulling the URI into one shared value. It would be tidier, but it would change the shape of every state-machine branch across several mapping files. The sibling mapping files changing alongside this one keep the inline style too, so doing the same here keeps the code consistent and easy to check by search. Once the edit is done, searching the project for the old domain should come back empty. That check works no matter how the strings are laid out.

Several things must stay exactly as they are. The argument lists for seq53_join, seq55_join, seq54_join, seq56_join and seq57_seq_ are untouched, because the comments say that argument order sets the child order inside GY. F262 is still emitted without checking whether it exists. The input side is also unchanged: FilterElements selects by local name only ("F447", "F262", "TFA"), so input documents are read the same way whatever namespace they carry.

Beyond this file, the sibling mappings that build F969, F119, the SCL-related sequences and the other GY variants need the same replacement, and they are being updated too. I still need to find where var1_create_qname and var2_create_qname are constructed and confirm they use the new namespace. Otherwise the items inside Loop2610 would stay in the old one. Any XSD, sample output or consumer that hard-codes the old namespace probably needs a look as well.

A test should run the mapping on a representative input and walk the whole output tree. It should assert that every element's namespace is the galtarix 2014/edixml one and that the old namespace appears nowhere. That includes the F447 under LS and LE and the elements inside Loop2610 and TFA. The same test should pin the GY child order given in the comments and confirm that F262 is still present even when the source has no value for it. That way the namespace switch is proven not to have changed the structure.